The axis code that draws custom ticks and custom grid lines does not build. It assigns the sorted custom tick and grid fields to locals of a type those fields no longer have. Custom ticks and grids should compile and render exactly as before.

Three places in the axis class copy a sorted collection into a local first: the custom-tick value gathering near the start, and the tick and grid branches of the drawing code. They assign m_listSortedCustomTicks or m_listSortedCustomGrids to a local declared as List<CustomAxisTick>. The fields are probably now typed as CustomAxisTickCollection, so these assignments no longer type-check. The locals are then used for Count and, probably, for indexed or enumerated access to fill the value, length and visibility arrays.

I could convert each field to a List with ToList. That would copy the collection on every render pass and fight the field's real type. The simpler fix is to declare the locals as CustomAxisTickCollection and leave the loops alone. I still need to confirm that the collection exposes Count and the same indexer the loops use, and that enumeration order is the same sorted order. Empty collections need no new handling, because the arrays are sized from Count. A test should check that the tick values, grid values and visibility arrays are unchanged for a mix of visible and hidden custom ticks and grids.